The rotation helper in BraviZo, RotatePoint, stores the sine in a variable called cosa and the cosine in one called sinb. The result is correct, but the names misread as a bug and invite a wrong "fix". The variables should be named for what they hold, with rotation results unchanged.

RotatePoint turns the angle into radians, assigns Math.Sin to cosa and Math.Cos to sinb, then computes newx as X·sinb − Y·cosa and newy as Y·sinb + X·cosa. Substituting the real values gives X·cos − Y·sin and Y·cos + X·sin, which is the standard rotation. So the output is right and only the names are wrong. I rename them to sina and cosa, matching the functions they hold, and rewrite the two formulas with the new names. I do not swap the Math calls instead, because that would change the output for any angle other than 45 or 225 degrees.

This belongs with the other naming cleanups I am making elsewhere: editEnable, screenGraphics, polar and radius. A test should pin the behaviour: rotating (1,0) by 90 gives about (0,1), and rotating by 0 returns the point unchanged, both before and after the rename.